The cross-reference screens have no automated coverage beyond the existing cross tests. In particular, the manufacturer editor (opened from the main form's 'EditVyrobci') and the breakdown import (the 'ImportRozklady' tool) are never exercised, and the breakdown import appears to break when the user maps a column to the attribute (Privlastek) field. I want both screens tested the way a user reaches them. Adding a manufacturer should save its name and type and show it in the list. Importing breakdowns for an OE number as the whole should store the matched rows with their attribute and skip rows whose part is unknown.

In Import_Rozklady, the loop reads each data row and picks up the replacement brand from the mapped column. It then decides whether to read an attribute with `If cboPrivlastek.SelectedItem.DataValue <> -1`. The -1 entry is the "not chosen" choice. The trouble is that DataValue is an Object. When the user has actually mapped a CSV column, the value is probably not a number at all, most likely the column name. VB's late-bound comparison then tries to turn that text into a number, which probably throws. So the very case where the attribute is wanted is the one that fails.

Several fixes come to mind. I could check SelectedIndex instead, but that ties the code to the -1 entry always being first in the combo, which I would still need to check. I could call IsNumeric first, but that adds a branch for no gain. Comparing as strings, `CStr(...DataValue) <> "-1"`, works whether the value is the integer -1 or a column name. It keeps the meaning the same and is the smallest change that cannot throw, so I'll use that.

To reach these screens in tests, the test constructor has to set things up the way startup does. It already sets an Admin ActiveUser and a NoMainForm. The screens, though, work through the ADODB connection that the application opens after login. So I'll call `Core.CurrentConnection.mdCurrent.InitCurrnetConnection()` right after the user and the main form are set, matching that order. The odd spelling is the real name and has to be used as it is. I'll put the call before the loop that records max IDs, so every test starts with the connection open.

For the manufacturer editor, I'll open Editor_Vyrobci, find the left list AX_Cross_Vyrobci1, and click "Nový". In the Add_Vyrobce dialog that comes up, I'll set TxtNazev, choose index 1 in CboTypVyrobce, and press BtnOK. Then I'll check two things. In the database, ID_Typ should be 2, which assumes the combo's second entry maps to type 2; the test pins that mapping. And the list's grid Grd should contain a row with Nazev "Febi test". Both checks matter, because a row could be saved without the list being refreshed.

For the import, I'll insert a manufacturer, an OE number tied to it, and a product "BR 200" from Brembo. The CSV will have two rows for the same OE number. One names BR 200 with "přední"; the other names BR 999, which does not exist. With optOECelek checked, I'll map each combo to its column, including cboPrivlastek, so the string comparison path runs, and then press BtnStart. The test must show that exactly one CROSS_Rozklady row exists for that OE number, so the unknown part is skipped rather than stored with a bad ID. That row should have ID_Dil equal to the product, ID_Typ_Celek 2, ID_Typ_Dil 1, and Privlastek "přední", which proves the attribute was read at all.

The helpers the tests use (Find, WithDialog, Click, LoadFile, CsvFile, Insert, Value, RowOf) probably already live in this class or its fixture, and I should confirm their signatures. Clean-up probably relies on the max-ID snapshot over Tables. CROSS_Vyrobci, CROSS_Oem, SKLAD_Produkty and CROSS_Rozklady still need a look to be sure they are in that list, or the inserted rows will leak between runs.